Flipping an image with FlipHorizontal or FlipVertical also flattens its Z scale to zero. A flip should only mirror the chosen axis and leave everything else as it was. Two flips should then fully restore the original scale, as the method's comment promises.

Right now both flip methods build the new scale with XVector2Helper.Create and assign it to image.transform.localScale. That is a three-component value, so the conversion from a two-component vector fills Z with 0. Another place in the project carries a comment that says exactly this: Z scale is set to 0 when a Vector2 is given. So every flip silently zeroes Z. After that, a second flip can no longer restore the original scale, even though the doc comment says calling it twice restores it. I'll build the result with XVector3Helper.Create and pass the current localScale.z through unchanged. That keeps the project's helper-based style rather than mutating a copied Vector3 inline.

The same flattening appears in XMonoUIObject's reset of rectTransform.localScale, which also needs an explicit (1, 1, 1). Other XVector2Helper assignments to localScale probably deserve a look too. A test should check three things: a flip negates only X (or only Y), Z keeps its prior value, and flipping twice gives back the exact original scale.